The test code repeats the same aim-then-fire sequence (aim, three shots, then a wait of 1.6) both inside the loop that kills both spiders and in a test that kills only the first spider. Killing a single spider should be one reusable step, so the sequence stays consistent and is easier to change.

At present, KillBothSpiders waits 1 and then loops over Spiders. For each spider it calls Aim and then Do("fire", "fire", "fire", "wait 1.6"). A later test copies those two statements by hand for Spiders[0]. It then checks that Manager.EnemyCounter equals 1 and that the Gate still exists, and after that it calls KillBothSpiders. If the number of shots or the wait ever changes, the two copies can drift apart.

I'll move the per-spider steps into a small static helper that takes a GameObject. Both the loop body and the single-spider test will call it. Behaviour should stay exactly the same: same Aim call, same three fires, same 1.6 wait, and KillBothSpiders keeps its initial wait of 1. The existing assertions on EnemyCounter and Gate already pin this down. Other tests in the project probably repeat the same sequence, so I should search for more copies to convert.